The HTML5 export dialog code in Animator.VideoUtils triggers compiler warnings about locals that are assigned and never read. Return values from XtraMessageBox.Show, Directory.CreateDirectory, ShowDialog and the combo's Items.Add are stored in variables such as result, info0, info1, info2, result2 and id, and none of them is ever used. The noise makes real warnings harder to spot and suggests that someone meant to check those values. Please clean this up so the file builds without these warnings. Dialog behaviour, messages and directory creation must stay exactly as they are.

Several places in this class call a method that returns something and put the result in a local that is never read. The loop that fills comboBoxEdit_targetDir stores the index from Items.Add in id. The method that opens the dialog stores the result of ShowDialog in result2, even though the comment there says the settings are saved whatever the dialog result. The generation handler stores each XtraMessageBox.Show result in a local named result and then returns right away. It also keeps the DirectoryInfo from every Directory.CreateDirectory call in info0, info1 or info2. The browser-launch path repeats the message-box pattern for "Web Browser not found.".

None of these values affects control flow. The message boxes only have an OK button, so there is nothing to branch on. CreateDirectory either succeeds or throws, so the returned DirectoryInfo adds no information. The dialog result is deliberately ignored. The Add index goes unused because selection is made later with IndexOf. The locals exist only to hold the values, and the compiler flags each one.

The simplest fix is to call each method as a plain statement and drop the assignment. I could use discards instead (_ = ...), which would say "ignored on purpose" more loudly. However, these are ordinary fire-and-forget calls and bare statements read more naturally. I also considered acting on the results, for example checking ShowDialog's result before saving settings. That would change behaviour, and the comment states the current behaviour is intended, so I won't do it. Removing the declarations does not leave any other type usage behind, because DialogResult and DirectoryInfo only appear here as declared types. The using directives are therefore probably still needed for the types that remain, such as Directory and Path.

For edge cases, each removed local other than id and result2 was scoped inside its own if block, so no later code refers to result, info0 or the others. Renaming or removing them cannot break a reference elsewhere in the method. I should still check the whole file for any other use of id or result2 before building, and the build itself will confirm this. Nothing outside this file should depend on these locals, since they are method-local.

Testing is mostly behavioural preservation. Each validation message should still appear and return early when the image or script subdirectory name is empty, when the target is empty, and when the animation bounds are invalid. Missing target, image, script and sound directories should still be created. The combo should still list the template subdirectories and preselect the same entry. Settings should still be saved after the dialog closes, whichever way it is closed. A clean build with these warnings gone is the main check.